When a user drops a system library type or instruction into a PLC's program, the host copies the type into the project library and its block into the PLC. Today, asking for the category of an object that lives inside such a system library type or instruction, whether in the system library or in its copy in the project library, throws "lives in no project or library" or gives a wrong category. These objects need their own system-type category, so that consistency and library handling work for system library types.

GetTypeCategory in InternalUtilities decides by the object's environment. A ProjectData environment gives Block or Offline. A copy-by-version object for a code block or user type gives Usertype. LibraryData gives LibraryType, and LibraryMasterCopyData gives MasterCopies. Anything else throws InvalidOperationException. The environment of an element inside a system library type or instruction is probably IECPLLibraryTypeData or IECPLInstructionData. Neither appears in the chain, so such elements either fall through to the exception or, for the copy in a project library, might be taken as a plain library type. I add a check for those two environments that returns Category.SplTypeClassification. That needs a using for Siemens.Welrator.Lang.Model.Blocks. I match by FullName, the way LibraryMasterCopyData is matched, rather than by typeof.

The order matters. The new check goes after ProjectData and the version objects, and before LibraryData. If a system type's environment also qualifies as library data, the more specific category still wins; that relationship still needs a look. I also rewrite the summary to describe the new case. Callers that switch on Category may need a branch for the new value, and I still have to check each of them. For the test, the fixture needs a helper that uses a system library type on PLC_1, the way the library service does when a user drops it into the program. The project working context needs the library services and compatibility, feedback, project manager and settings services registered. The test should pin that objects in the copied type get SplTypeClassification, and that ordinary library types still get LibraryType.